The units editor still reads, deletes and counts units through the older notes data access path. Meanwhile the record types editor now goes through the shared data access and its change processing. Edits typed into the units grid are never stored, because the form has no save button. The navigation counter also counts rows by the legacy OldId rather than by whether the unit has been synced. Units should load, delete and save through the same shared path. An edited cell should be stored right away. The counter should match only units that exist on the server.

Right now the form binds the grid to a List of UnitDataModel from notesDataAccess.GetUnitsListAsync. The delete handler calls notesDataAccess.DeleteUnitAsync(row.Id) and removes the row from the list only if that call does not throw. No handler exists for cell edits, and there is no save button, so any change typed into the grid never leaves the form. The navigation counter is configured only when the data source is that List. Its predicate marks rows whose OldId is above zero.

The record types editor now loads through DataAccess.GetAllRecordTypes(true) and deletes by setting IsDeleted and handing the row to DataAccess.ProcessChangesAsync. I want the units editor to follow the same pattern. It will load through DataAccess.GetAllUnits(true) and call SetFormatting after binding, as the other form does. The boolean probably has the same meaning in both calls, but I should check it. Delete sets row.IsDeleted and passes the single row to ProcessChangesAsync. The list removal stays after that await, so a throwing call still leaves the row visible.

Edits are where the two forms differ. The record types form only flags IsModified and waits for its Update button to send the whole BindingList. The units form has no such button, so batching would just keep dropping edits. Instead I handle CellValueChanged on gridView1, set IsModified on the row and send that row to ProcessChangesAsync at once. The handler has to be wired in the designer code. I also need to give navCountSpin a location there.

The counter predicate changes to Id > 0. Units created offline and not yet synced have an Id of zero or less, and they should not count as matches. OldId no longer says whether a unit is on the server. It still needs a look what ProcessChangesAsync does with an offline unit that is deleted or edited before it syncs. Tests should pin down three things. The counter must count only rows with a positive Id. A cell edit must send exactly that row with IsModified set. A delete must send the row with IsDeleted set, and the row must leave the list only when ProcessChangesAsync completes without throwing.